The GUI control code has a lot of small noise that makes it harder to read. Event-returning controls copy ID into throwaway locals before building a UIReturnObject. Arithmetic carries casts to float that do nothing. Getters store a value in a temporary only to return it. Clean this up across the GUI classes without changing any behaviour, so the logic is easier to follow and maintain.

In both sliders, once currentValue changes, the code copies ID into a local string controlID and passes that local to UIReturnObject. The text field and the two toolbars do the same under other names. The copy adds nothing, because the ID is read at that moment either way. The centering code in GUIObjectBase casts (bounds.x - buttonRect.width) to float, but that subtraction probably already gives a float, since bounds is a Vector2 and buttonRect is likely a Rect. The parser has similar leftovers: casting a char to int before comparing it with 30, and dividing Screen.width by a float component.

I want each of these to become the plain expression and nothing more. I'll keep the argument lists exactly as they are: the horizontal slider passes itself and newValue, the vertical one only itself. Handlers depend on that difference, so it is not mine to fix here. The one place I need to check is each dropped cast. It must not turn a float division into integer division. Screen.width divided by relativeScreenSize.x is still a float division because the divisor is a float, and a char compares with an int directly. Tests should confirm that slider events still carry the same ID and arguments, and that centered buttons land in the same x positions.